The listing for a property's technician returns one row per visit made against its recommendations. It should return the recommendations on that property themselves, newest recommendation date first. Today a recommendation with no visits is missing, and one with several visits shows up more than once.

Right now the query starts from `_fipVisitaRepository`. It pulls each visit's recommendation and that recommendation's area, keeps the rows whose area belongs to `propriedadeTecnico.CodPropriedade`, and sorts by the visit's `DatCriacao`. The rows are visits, so a recommendation appears only through its visits. I could keep that query and project to the distinct recommendation navigation, but recommendations with no visits would still be lost. So I'll query `_fipRecomendacaoRepository` directly, include only `CodAreaNavigation`, filter on the area's `CodPropriedade`, and order by `DatRecomendacao` descending.

The result still goes through `Adapt<List<VisitaColunaItemDto>>()`, and the Mapster mapping from the recommendation entity to that DTO still needs a look. The comment above the query still talks about visits and says deleted rows are not filtered out. I need to check that against what this listing should return now, and reword it. A test should pin down four things. A recommendation with no visits appears. A recommendation with several visits appears once. Rows come newest `DatRecomendacao` first. Recommendations whose area belongs to another property are excluded.